The shared test base cannot drive everything the campaign tests need. Click only finds textures by name and buttons by their quoted text, so buttons drawn with a texture instead of a label cannot be pressed. The per-test reset also leaves Google Play Games signed in from an earlier test. That state can leak into the next test. Tests should be able to press texture buttons by name and start from a signed-out state.

Each test starts from the reset block in Play. That block clears the Levels flags, MyGPG.ok and matchWaiting, the ads counter, the analytics events and some prefs. It never signs the Play Games platform out. A test that signs in, probably through a match or leaderboard path, could then change what a later test sees. The cleanest fix is to call PlayGamesPlatform.Instance.SignOut() in the reset next to the MyGPG flags, rather than trusting each test to clean up after itself.

Click looks for the first screen line that starts with "texture <name> " or is a "button " line containing "\"<text>\"". Buttons that show an image rather than text never match. The level and score boards probably draw such buttons. I'll also accept a button line whose sixth space-separated word equals the text; I take that word to be where the engine's screen dump puts a texture button's name, after the rect. This needs checking against the dump format. The lookup relies on the "button " prefix check short-circuiting first, so texture and label lines never reach the index. A button line with fewer than six words would throw, so every button line must carry that field. The click position still comes from the rect fields. Tests should cover pressing a texture button by name and a text button by label.